The map adapter does not compile against the current module interfaces. Its three street-map lookups pass the result of `sm.CreateShellProvider(...)` directly to `ISignalModuleMap`. Those methods now expect the GarraTix shell interface `GarraTix.UI.IZennoDor`, but `CreateShellProvider` no longer hands back something the compiler accepts as that. The map adapter should build again, and the vector-map lookups should keep returning the same maps as before, because map features depend on them.

Each of the three `MapAdapter` methods finds the first installed module whose `Module` is an `ISignalModuleMap`. It then calls `GetVectorMapStreetsPlaton`, `GetVectorMapsStreets` or `GetVectorMapStreets` inside a cross-working block tied to `IDeviceDataHandler`, and passes `sm.CreateShellProvider((ShellProvider)shellProvider)` as the shell argument. The call sites break because the `ISignalModuleMap` methods take a `GarraTix.UI.IZennoDor`, and the value from `CreateShellProvider` is not statically typed as that. The same mismatch shows up across the module providers, where `RequestDataForElements`, `SetZeroEntry`, `GetSelectedDevices` and similar calls need the same treatment. So this is a type-level drift between the ZennoDor shell types and the GarraTix interfaces, not a logic bug in the adapter.

I cast at each call site to `(GarraTix.UI.IZennoDor)`, the same form the `ServerLog` call site uses. I'm not changing the return type of `CreateShellProvider`. That method is used widely, and some callers, such as the `IViewer` calls, still pass its result uncast. Retyping it could ripple far beyond this file. The cast is a runtime check, so it assumes the shell provider `CreateShellProvider` builds really implements `IZennoDor`. That probably holds, since other call sites already rely on it, but it is worth confirming. If it fails, the lookup throws instead of silently returning null.

Behaviour should otherwise stay the same. When no `ISignalModuleMap` module is installed, the result stays null, and the `HandleVectorMap as IVectorMap` projections are untouched. A test should install a stub map module and check that each of the three methods returns its map. It should also check that all three return null when no map module is present.